The Baidu takeaway integration sends a wrong `timestamp` on every request. It is currently local-time seconds since 1970, not real Unix seconds, so on a server outside UTC every call is off by the zone offset. The test shop payload also has latitude and longitude swapped. The shop "online" call sends the offline command. A failure in the dish batch-update call is silently discarded. I want correct UTC-based timestamps on all outgoing calls, correct coordinates, the shop-online action to bring a shop online, and batch-update failures to show up in the logs.

Every method here builds its request the same way. It takes `DateTime.Now` into `dt`, subtracts `DateTime.Parse("1970-01-01")` and converts `TotalSeconds` to `Int64` for the `timestamp` field. `Subtract` ignores `DateTime.Kind`, so this gives local wall-clock seconds since the epoch. On a server at UTC+8 that is eight hours ahead of the true Unix time the Baidu API expects. The pattern repeats across order get/confirm/cancel, shop create/update, aptitude, online/offline, list, open, menu, dish, batch update and dish online. It also appears in the two places that hash `dt` directly and in the mock response near the end.

The smallest fix is to call `ToUniversalTime()` on `dt` before subtracting, in every one of those spots. `dt` comes from `DateTime.Now`, so its kind is Local and the conversion is well defined. The epoch from `DateTime.Parse("1970-01-01")` has Unspecified kind. Because `Subtract` only compares ticks, it still acts as midnight 1970 UTC, and I can leave most call sites with the parse. In the first method I use `new DateTime(1970, 1, 1)` instead, which avoids culture-dependent parsing. A shared helper or `DateTimeOffset.ToUnixTimeSeconds()` would be cleaner, but I'm keeping each edit local and uniform so every site is easy to review. I'm leaving `dt` itself alone. `GetTicket(dt)` and the `dt.ToString("yyyyMMddHHmmss")` MD5 inputs still take the local value, and I'm not changing what those produce. In the mock response I still need to check where its `dt` comes from, but the same conversion applies there.

While I'm in these methods, two data errors stand out. In both shop-payload builders, `BDShop.latitude` holds "116.524067" and `longitude` holds "39.923371". Those are clearly a Beijing longitude and latitude in the wrong fields, so I swap them. Separately, the `ShopOnline` method reads the `"ShopOffline"` ini key with the default `"shop.offline"`. Calling "online" therefore takes the shop offline. It should read `"ShopOnline"` with default `"shop.online"`. If an ini file already defines `ShopOnline` with some other value, that value now wins. That needs a look in deployed configs.

The batch-update method (`dishes.id.batchupdate`) wraps its work in `catch (Exception)` with an empty body. Errors from the HTTP call or from deserializing into `BD_CommonModel` disappear. I'll catch as `ex` and pass it to `LogHelper.Error(ex, "BD")`. I should confirm that `LogHelper` takes that signature elsewhere in the project. The method still swallows the exception after logging, so callers behave as before.

Edge cases are few. During a DST transition `ToUniversalTime` still maps correctly apart from the ambiguous hour, and `Convert.ToInt64` rounds the fractional seconds the same way as before. Nothing else in these methods needs to change for the timestamp fix. The ticket and signing code keep their current inputs.

A test should fix a known local time in a non-UTC zone and assert that the computed `timestamp` equals the true Unix seconds for that instant. It should also assert that the shop payload has latitude near 39.9 and longitude near 116.5. Another check is that the online command resolves to `"shop.online"` when the ini key is absent. Finally, a forced failure in batch update should produce a log entry rather than nothing.